The "open store page" code no longer fits the reworked build-version list. It still checks version values like ANDROID, iOS, gb_iOS and OneStore, which don't match how builds are named now (GooglePlay, CN_TapTap, GB_TapTap, OneStoreKR). The link step also calls the screen lock in a form that may no longer match its signature. Each build should open its own store URL again, with the loading lock and blinking message as before.

getUrl picks a URL from VersionConfigs by comparing Vals.Inst._versionType._curVersion against old versionType members. Other code already uses the new names: GooglePlay and IOS for ads, CN_TapTap and GB_TapTap for the TapTap checks, Steam for display settings. So the old members are probably gone or renamed, and this file likely won't compile until it matches. The pairing also needs care. The old iOS branch returned URL_TapTap and gb_iOS returned URL_GB_TapTap, so the intent was clearly the TapTap stores. I'll map by the URL each branch returns, not by the old name: GooglePlay to URL_Android, CN_TapTap to URL_TapTap, GB_TapTap to URL_GB_TapTap, and OneStoreKR to URL_OneStore. IOS, Steam and None fall through to the existing else branch.

The delayed screenLock call passes msgType by name. I'll pass the arguments by position instead, with true as the second argument. That matches the other call, which unlocks with false, so true probably keeps the lock on. A test should check that each of the four versions returns its own URL field, that any other version reaches the fallback, and that the lock still shows before the URL opens.